Clipboard snapshots are saved and later written back, and registered formats such as "HTML Format" or application-specific ones do not come back correctly. Their numbers are only valid within one Windows session, so after a restart the data lands under a wrong or meaningless format. Restored clipboard contents should reappear under the correct format every time. Reading the clipboard should also leave each data handle unlocked.

Today, while reading the clipboard, the loop over EnumClipboardFormats records each format number and, for numbers above 14, asks GetClipboardFormatName for a name. That name is used only for debugging, and the StringBuilder is built with no capacity even though 100 is passed as the buffer size, so the call can be handed a smaller buffer than it is promised. When restoring, SetClipboardData gets clip.Format as stored. Registered formats take numbers from 0xC000 upward, and those numbers are handed out per session, so a saved number is stale after logoff or reboot. I plan to re-register the format with RegisterClipboardFormat(clip.FormatName) whenever clip.Format is at least 0xC000. That call returns whatever number the name has now. I am keeping the numbers below that range, because they are fixed. I am also sizing the StringBuilder to 100 so the name is read reliably.

The read path locks dataPtr but never unlocks it, so I will add a GlobalUnlock after the data is copied. Data that was already persisted without a name, or with the "0" placeholder, probably needs a look in the serializer. A test should save a registered format, restore it when the number differs from the stored one, and check that the data appears under the same name.